The provider search view labels its country list as languages: the model is read into `languages` and each entry is called `lang`, even though the list feeds the `country` dropdown. The class name also carries an odd `@` prefix. The names should match what the data is, so the template reads correctly and is easier to maintain. Output must stay the same.

In `FindProvidersView.Execute`, the `List<string>` model goes into a local named `languages`. The view loops over it as `lang`, writes one `<option>` per entry inside the select named "country", and marks "United Kingdom" as `selected=yes`. The values are plainly countries, so the names mislead anyone reading or changing the template. I'll rename the local to `countries` and the loop variable to `country`. I'll also drop the `@` from the class declaration. As a verbatim prefix on a plain identifier it changes nothing about the name, but it is unclear why it is there. Anything that refers to `FindProvidersView` keeps working.

This is a naming cleanup only. The loop, the "United Kingdom" comparison and every written literal stay exactly as they are, so the rendered HTML must not change. In the same sweep I'm fixing other misleading names in sibling views: `separator` for the attribute tuple's first item, `averageSteps` for what is really an average, and `nameParts` for the split file name. A test should render the view with a list that includes "United Kingdom" and check that the markup is the same as before, with only that option selected.